The BreakdownMgr unit carries using directives for namespaces it no longer needs: BreakdownMgrBase, DrillDownBase, LraIniParams, MethodNumberMap and ChartInfra. TBreakdownMgr also cannot be split across several source files. The unit should build cleanly without those dependencies, and the class should be extendable in separate files.

TBreakdownMgr is declared as a plain class. That blocks putting part of its members in another file, which the related classes TBreakdownMgrTool, TAlertDetails, TLra_ColumnsInfo and the summary fields are also moving toward. Marking it partial is the smallest step that allows this. It keeps the IDisposable base and the TUnitName attribute exactly as they are. Every declaration of the class has to carry the same modifier, so any other partial part must also say partial. Those other parts still need a look.

I am also dropping the usings for BreakdownMgrBase, DrillDownBase, LraIniParams, MethodNumberMap and ChartInfra. A sibling unit drops the same kind of set. The risk is that some member here still resolves a type through one of them unqualified. The check is a full build: no unresolved names, and no new ambiguity with the remaining namespaces such as database or MsrsTree.